The tray client always sends its Wake-on-LAN packet to a fixed port. That covers both the automatic wake-up at start and the "Wake up server" menu item. Some networks and servers expect the magic packet on a different UDP port, and there is no way to configure this today, so waking the server fails for those users. The client should read the port from its registry settings and fall back to the usual port when none is set. The tray code also has to build against the renamed shutdown-method enumeration that the command-line tool now uses.

The tray client calls WOL.SendWOLPacket with only the MAC address in two places. One is the auto wake-up path in Start. The other is the manual wake-up handler, which shows "Wake up message was sent to the server!". Both read the MAC address from the registry key "MACAddress" and fall back to WOL.GetServerMacAddress. The port, though, is fixed inside the WOL code. The fix is to pass a port. I read it with Utility.ReadIntFromRegistry under the same registrykey, using a Utility.WOLPortValue name and a default of 9, the conventional discard port for magic packets. This keeps current behaviour for anyone who never sets the value. I don't want to hardcode another constant or add UI yet. A registry value matches how MACAddress is already overridden, and DlgDiagnosis reads its settings the same way.

WOL.SendWOLPacket needs an overload or a changed signature that takes the port, and Utility needs the WOLPortValue name. Any other callers of SendWOLPacket still need a look. DlgDiagnosis accepts only tray ports from 1 to 65535 and falls back to a default otherwise. I probably want similar sanity checking for the WOL port, since zero, negatives or values of 65536 and above shouldn't reach the socket. Validating inside SendWOLPacket keeps both call sites simple.

Separately, the command-line project now uses a ShutdownMethod enum in place of AutoExitShutdownMethod. So the tray's casts of ActionID.Hibernate and ActionID.CancelShutdown become ShutdownMethod.Hibernate and ShutdownMethod.CancelShutdown. The integer values must stay identical, because actionid comparisons and the AESystemCall2 argument depend on them.

A test should pin down three things. With no registry value, the packet goes to port 9. A configured port is honoured. The enum casts keep their numeric values.